Some comments around land units don't match what the code does. The turret comment in the land unit class describes a type check, but the code compares the unit's kind id. A comment in targetToPos is duplicated. Comments should describe the real behaviour, with no behaviour change.

In the constructor path, the turret is enabled when ccvUnitKindId equals UnitTypes.LAND_MOBILE. The comment there claims "only LAND_MOBILE kinds" get a turret, which reads as a unit-type check. In fact it is a kind-id comparison against a type constant, and that constant's value is 1. So I'll rewrite the comment to say plainly that only kind 1 gets a turret. That way nobody assumes type-based gating. Whether that comparison is the intended one is a separate question that still needs a look. Changing it would alter gameplay, so I'm not touching the condition.

In targetToPos, the standalone comment repeats the trailing comment on isMoving, so I'll drop the standalone one. The indicator code has the same type-versus-kind confusion and mislabelled steps, so I'm aligning it too. I'm renaming its local to vvThisUnitKindId and correcting which kind is the flag unit. Since nothing functional changes, there is no behaviour for a test to pin down.